Mini-game and chapter completions, plus achievements, are being written into stale state objects when the state is replaced after boot, for example when the player picks another profile. Those records never reach the profile in play and are lost after a relaunch. Progress and achievements should always be saved to the current profile's state.

Right now MiniGame and Chapter each keep their SceneState in a private static field. The field is filled on first access and never refreshed. When StateManager swaps in a new state, such as a different CurrentUsername, both classes keep writing to the old object. LocalInterface has the same problem because it captures the achievement state in its constructor. AchievementSystem does too, since it stores achievementSystemState during initialisation. I plan to drop the cached copies and have each accessor ask StateManager every time. I am not going to add a way to reset the caches, because every caller would then have to remember to call it. These lookups are cheap.

With no static fields left in MiniGame and Chapter, the test base's ForgetStatics no longer has to clear them through reflection, so I'm taking those two reflection calls out and trimming its doc comment to match. The tests should cover two cases. One switches the username between Start and Complete and then checks that COMPLETEDengine and COMPLETED1 survive a relaunch. The other opens profiles, unlocks an achievement, and checks that it and USED_PLAYER_PREFS persist.